The pad-input and add-on-content pages of the in-game debug viewer (MelroroDebugDisp) stop the project from building. They ask the pad layer for button state and the add-on check for ownership flags by handing over named enum values. Both of those methods take plain integer numbers, and C# will not convert an enum to an int on its own. I want the debug viewer to compile again. The output must stay exactly the same: the same buttons listed in the same order, and the same per-content "owned / not owned" lines. That way the debug screens can be used again to check input and DLC state.

On the pad page, the debug viewer loops `num` from 0 to 31 and prints `PadInputCTRL.Get_Button(0, (ENUM_BUTTON_TYPE)num)` for each value. It then prints eight named lines for the analog and key directions, each passing something like `(ENUM_BUTTON_TYPE)ENUM_BUTTON_TYPE.BUTTON_ANALOG_UP`. The add-on page loops `nIndex` from 0 up to, but not including, `(int)ENUM_CONTENTS.ENUM_CONTENTS_MAX`. It calls `AddContentCheckScript.Get_ContentFlag((ENUM_CONTENTS)nIndex)` and prints " 無い" when the result is 0.

The target methods are int-based. The `_SystemCTRL` wrapper forwards `Get_Button(int padNumber, int buttonNumber)` to PadInputCTRL, so PadInputCTRL's own signature probably takes an int too. `AddContentCheck.Get_ContentFlag(int index)` also takes an int. I assume `AddContentCheckScript` is an `AddContentCheck`, but I still need to check that. C# has no implicit conversion from an enum to int, so every one of these call sites is a compile error. That is the whole problem. The logic is fine; only the argument types are wrong.

One option is to add enum-typed overloads on PadInputCTRL and AddContentCheck. I don't think that works, and I don't want it anyway. `ENUM_BUTTON_TYPE` and `ENUM_CONTENTS` are nested inside MelroroDebugDisp with no access modifier, so they are private to it. A public method on another class cannot take them as a parameter. Even if the enums were made public, shared input and DLC classes would then depend on debug-only types.

The fix stays inside the debug viewer: cast to int at each call site. In the two loops I keep the enum cast and add an int cast on the outside, giving `(int)(ENUM_BUTTON_TYPE)num` and `(int)(ENUM_CONTENTS)nIndex`. The inner cast does nothing at runtime, but it records which set of numbers the loop is walking. For the eight named direction lines, the old `(ENUM_BUTTON_TYPE)ENUM_BUTTON_TYPE.X` cast is redundant, so I replace it with a single `(int)ENUM_BUTTON_TYPE.X`.

The values cannot shift. Each `ENUM_BUTTON_TYPE` member is defined directly as the matching PadInputCTRL constant, such as `BUTTON_ANALOG_UP = PadInputCTRL.BUTTON_ANALOG_UP`. That means the int the method receives is the same number the enum name stands for. In the 0..31 loop, most numbers have no named member. Casting an int to an enum and back is lossless, so those numbers still pass through unchanged. Whether PadInputCTRL really accepts button numbers up to 31 is a separate question, which I would look at but am not changing here. For contents, `ENUM_CONTENTS_MAX` is 9 and AddContentCheck sizes its array with `CONTENT_MAX = 9`, so indices 0 to 8 stay in range. The label strings and the `== 0` test are untouched. Other parts of MelroroDebugDisp may pass enums to int APIs in the same way, so I should search the rest of the class for similar calls.

The first check is that the project compiles. Beyond that, a test should run the pad page with a known button held and confirm that the 32-entry "Get_Button =" line and the eight direction lines report the same numbers PadInputCTRL returns for those indices. It should also stub the add-on check so that exactly one content is owned, then confirm that only the other eight "追加コンテンツ No.n" lines end with " 無い". That pins the index order and the 0-means-missing reading.